The normal-direction check gives the wrong answer for a horizontal angle fitting that is not joined to either side of the element next to it. Today it reports the neighbour's hand instead of the angle's own hand. This makes the facing comparison between neighbouring busbar elements unreliable. The angle should use its own hand, and the tests should cover this case and a downward cable switch.

In the normal-direction code, the AngleHorisontal branch first deals with the cases where the current angle is connected to one side of next. Its fallback then returns next.HandOrientation * n1. That is the neighbour's hand times the neighbour's sign, so when the angle touches neither side, the answer describes next rather than the angle itself. The fallback should describe the fitting being asked about, so I am changing it to current.HandOrientation * n0. That matches how the other branches treat current's own orientation with n0. I am not adding a new branch, because the existing connected cases still handle the joined situations, and only the unjoined fallback is wrong.

In the tests, I am adding an angle placed at (20, 0, 0) with a Y/X placement, well away from the existing angle, and comparing it with that angle. It should not be normal, because each of them now reports its own hand. I am also adding a SwitchboardCableSwitch_Down with Neutral set to 1, placed at (5, 5, 0). It should be normal to the straight busbar in both directions. This checks the cable-switch path, which probably does not go through the fallback, so it makes sure nothing there regresses.